Several integer tests that were carried over from Fortran give wrong answers. Expressions meant to check whether a value is even, such as the test on mi that picks the cos or sin parts and the tests on m + mi * MulZ that pick the PL slots, are evaluated the wrong way. As a result, many orders are sent to the wrong branch, and the harmonic coefficients come out wrong. The same kind of mistake shows up in the other texture routines and in the VPSC neighbour wrap. These tests need to behave as their comments describe: a true even/odd check, including for negative sums.

In VB.NET, multiplication binds tighter than integer division. So an expression like mi \ 2 * 2 = mi is read as mi \ (2 * 2) = mi, which means mi \ 4 = mi. That is true for 0 but not for any other integer. The comments in this file say "Integer division makes this an even test on mi", but the code does not do that. The mixed-sign blocks have the same problem with (m + mi * MulZ) \ 2 * 2. Every nonzero even order, such as mi = 2, falls into the odd branch. The PL slot and the (-1)^(l + m + mi*MulZ) factor that get picked are then wrong. In Fortran, * and / have equal precedence and are applied left to right, so the intent is clear: truncate by 2 first, then multiply by 2.

My fix is to put explicit parentheses around the integer division in each of these tests. I could rewrite them with Mod instead. But keeping the structure makes it easy to check each line against the Fortran logic, and it keeps the comments accurate. Negative sums still work, because \ truncates toward zero: (-3 \ 2) * 2 gives -2, which is not -3, so -3 counts as odd. I am also updating that comment so its example is written with the same parentheses.

The same mistake appears elsewhere and needs the same fix. It affects the j parity in the coefficient sum, the n and M2/L2 tests in the PL-filling code, and the z tests that set the base sign. It affects NREST and KN = ((N + 1) \ 2) * 2, and the VPSC wrap kn = kn - (kn \ ngrains) * ngrains + 1. For tests, I want the parity checks to classify 0 through 5 and small negatives correctly. The z base sign should follow the pattern +, +, −, −, +, + for z = 0 to 5. KN should come out as 4 for N = 3 and N = 4, and 6 for N = 5. With ngrains = 10, kn = 12 should wrap to 3.